The tick scheduling in CAbilityCombat casts NumTicks to float even though the division already happens in floating point. This is part of a wider cleanup of redundant casts and needless temporaries. It should read simpler while tick timing stays exactly the same.

CAbilityCombat schedules its first tick half an interval in, as 0.5f times Duration divided by NumTicks. Each later tick then adds Duration divided by NumTicks. Both spots wrap NumTicks in an explicit (float) cast. In the first expression the 0.5f factor already makes the left side float, so that cast does nothing. The second expression has no float literal, so its cast only goes away cleanly if Duration itself is a float. I need to confirm that in the proto before dropping it. The cast being flagged as redundant suggests it is, but if Duration were an int, removing the cast would quietly turn the interval into integer division.

This belongs with similar tidying elsewhere, such as a redundant cast around GetProto in CMap and locals that only get returned in CGame. The runtime result should not change. A test should check the documented example: Duration 2 with 4 ticks fires at 0.25, 0.75, 1.25 and 1.75. It should also cover a case where Duration does not divide evenly by NumTicks, to show no truncation creeps in.